Several book-keeping endpoints still act on rows that belong to another owner's library: deleting a book, adding or removing cells on a shelf, creating, editing or deleting environments, replacing the background image or its opacity, and setting a station's coordinates. Any signed-in owner who knows or guesses an ID can change or erase another library's layout and stock. Each owner should be able to change only their own data. Calls that target someone else's rows should leave those rows untouched. The existing cross-owner test should cover all of these operations.

Today the controller methods Book_Delete, Cell_Post, Cell_Delete, StationCoordinates_Set, Background_Modify, BackgroundOpacity_Modify and the Environment handlers pass only the IDs from the request to the AppDbContext wrappers. Those are WebBkBookRemove, WebBkBookCellModify, WebBkStationCoordinatesSet, WebBkBackgroundModify, WebBkBackgroundOpacityModify and WebBkEnvironmentModify, and each one calls a public.web_bk_* function. Nothing about the caller reaches the database, so those functions cannot tell whose row they are touching. The section, case, shelf, bind and history paths already have cross-owner coverage in this test, and these operations are the ones left over.

Some of these DTOs already carry a LibraryID, but it comes from the request body, and a caller can put any library's ID there. In the test the second owner sends owner.LibraryId on purpose. So ownership can't rest on that field. The value has to come from the server side, and UserContext.OwnerID is what the controller already has. I'll add a Guid? pOwnerid to each wrapper, bind it as @p_ownerid, and append it to the SQL call. Each controller action will pass UserContext.OwnerID. The SQL functions themselves need a matching extra parameter and a filter that ties the target row (book, shelf, environment, background, station) back to a library owned by that owner. Those live outside this test and still need the actual edit. The Environment delete handler also needs the owner passed through the same way.

The controllers return true no matter what. I'd rather keep that and have the functions touch nothing for foreign rows than start throwing. So the test asserts on resulting state, not on status codes. Some edge cases need care. Cell_Post with only a shelfID must not insert a cell on someone else's shelf. Environment POST with a borrowed LibraryID must not create a row in that library. Background PUT with a BackgroundID and no LibraryID must not overwrite the image. Opacity must stay at its current value.

In the test, the owner first binds the book to the cell so that a cross-owner book delete would show up. A surviving book keeps BooksOnShelfCount at 1, so the old expectation of 0 becomes 1. The owner also creates an environment with ColorID 3 and Coordinates "1,2" and puts a background image of a single byte 1. There is probably no endpoint for creating stations, so I insert a station row directly through app.Scalar, scoped to the owner's library.

Then the other owner tries each operation against these IDs. The test pins down the following. The cell list for the shelf is exactly the original cell, with nothing removed or added. The environment list is a single row still equal to (environment, 3, "1,2"), which also catches a stray insert. The background is still the byte 1 with opacity 1. The station's coordinates are still DBNull.

Using Single() in the environment and background reads matters. A leaked insert under the owner's library would break the test even if the original row stayed intact. The existing assertions on sections and empty history stay as they are.